A Ring shape made with the arc element is saved under its own "Ring" tool name, while a Ring is only a Pie with a different thickness and sweep. Rings should be saved under the "Pie" tool name, so both are handled as one kind of tool.

When the arc element switches to ShapeType.Ring, it builds a new SB_Arc with the tool name "Ring", a thickness of 0.5 in Percent units and a 0 to 360 degree sweep. The summary on ShapeType says Pie and Ring are each saved under their own tool name. A Ring differs from a Pie only in thickness and angles, so a separate name gives the same shape a second identity. Whatever reads tool names probably only knows "Pie", and a saved Ring then would not resolve.

I could teach every place that maps tool names to accept "Ring", but that spreads one special case around. It is simpler to pass "Pie" in the Ring branch and keep the thickness, unit and angles as they are. I also need to reword the ShapeType summary so it says both use "Pie". The Arc branch and the DataContext and binding reset after the swap stay as they are. Views already saved with "Ring" still need a look, to see whether anything loads them. A test should check that choosing Ring gives a DsnProperty with the "Pie" tool name, a thickness of 0.5 in Percent, and a sweep from 0 to 360 degrees.